The credit roster test reaches LookCreditRosterViewModel only through reflection. It looks the type up by its full name string, fetches properties by name, and casts each result by hand. This is brittle. A renamed property, command or method breaks the test only at run time, with an unhelpful reflection error. The compiler and refactoring tools cannot see any of it. The view model should now be usable from the test project, so the test should use it directly and stay just as strict in what it checks.

Today LookCreditRoster_ListsMergedCreditHoldersWithRecordDateAndSearches gets the view model type with Assembly.GetType on a hard-coded name and resolves an untyped object from TestEnv.Container. It reads CreditContacts, RecordDate and TextBoxSearchButtonCmd through a small get lambda, casting CreditContacts to ObservableCollection<LookCreditRosterDTO> and TextBoxSearchButtonCmd to DelegateCommand<string>. It calls Initializing through GetMethod and Invoke. The comment says this was needed because the view model is internal. The helper that opens a meeting is moving off reflection for MeetingLoadingScreenDAO in the same way, so the test project can probably now see those types, either because they are public or through InternalsVisibleTo. I still need to confirm that.

I want the typed generic Resolve<LookCreditRosterViewModel> on the same container, not new. The view's auto-wiring builds the view model through the container, and the test should build it the same way so that its injected services match. With a typed vm, Initializing(), vm.CreditContacts, vm.RecordDate and vm.TextBoxSearchButtonCmd.Execute are all checked at compile time and follow renames. That means adding a using for SolnoLor.Business.ViewModels.Dialogs and reducing the comment to just the container point.

The assertions must not change. After Initializing there is a single row, "李四|800" from credit_account_name and credit_holding_cnt. RecordDate is exactly "信用股东名册时间：20240315". Searching "李" leaves one contact and searching "王" leaves none. Each assertion reads CreditContacts fresh, so it still works if the search replaces the collection instead of filtering it in place. The Imported() setup stays as it is.